When an application is edited and one of its countersign detail lines is removed, the line's decision detail row stays behind in the database, and so does its payment detail row. After saving, decision and payment details should match the remaining application lines exactly. Stale rows leave the three tables inconsistent and can feed wrong data to approval and payment.

Right now the decide-detail service only offers NewData, SelectDataByKeys and EditData. EditData calls Crud.Save for each item passed in, so on edit it writes back the rows that still exist but never touches one whose apply line was dropped. The edit save in the OtherApply page has to find apply lines that are in the database but missing from _tsbApplyDtl. For each one it removes the apply detail through _tsbApplyDtlService.DeleteDataByKeys, and it also needs a matching way to remove the decide detail. I'll add DeleteDataByKeys to the interface and the service, using the same key order as EditData (applySeq, applyNo, year, decideSeq, decideNo). It will forward to Crud.Delete with the key order that Crud.Save uses (year, applyNo, applySeq, decideSeq, decideNo). Putting it on the service, and not reaching into the CRUD layer from the page, matches how the page already uses EditData.

The page passes decideSeq as the applySeq and decideNo as 1, the same as its EditData call. The payment row for a removed line may already be gone, so that delete is guarded by a null check. A test should add three lines, delete the middle one on edit, and assert that the apply, decide and pay detail tables keep only lines 1 and 3. One of the kept lines should have no payment row beforehand, so the test also covers saving a line whose payment detail is missing.